The mail-sending routines tell CDO to use SSL by setting the smtpusessl field to the string "1". The setting should instead use the boolean-style value "true", and every sending path in the library and the command-line tool should do the same. The aim is that the SSL request is stated consistently across all sending paths.

In this routine the message's CDO configuration is built from fields added by URI: the credentials, smtpusessl set to "1", and smtpserverport fixed at "443", with only the host coming from ReceivedSMTPServerAddress. The smtpusessl field is boolean in meaning, and "1" relies on it being coerced. Writing "true" states the intent directly. I am not changing the fixed port or the authentication value, because those are separate behaviours and the comments rely on them.

The same literal appears in several other sending paths: the HTML mail routine, the other GlobalLibraryDLL sender and several CommandLineSMTP paths. All of them need the same change so they do not drift apart. Some nearby comments describe the value as "1" or "smtpusessl 1", so those comments need rewording too. A test should check that each constructed message ends up with smtpusessl set to "true" and the port still set to "443".